The calculator misbehaves on bad or unusual input. A lone "-" or a whole number too large for a 32-bit integer crashes it instead of showing an error. A value such as "8a0" gets past the number check. On a PC set to a comma-decimal culture such as German, "2.0" is misread and the results the tool writes back can fail its own check. When the open-loop gain never crosses 0 dB in the sweep, the bandwidth and phase-margin step misbehaves. With one bad User Defined value, Update Noise shows the same error over and over. Every case should give one clear message.

The validation routine, string_to_number, checks the text against two patterns and then parses it. A '.' in the text selects Convert.ToDouble. Anything else goes to Convert.ToInt32. The second pattern, ^[\d\-]+.\d+$, has an unescaped dot, so it matches any character. "8a0" therefore passes, contains no '.', and reaches Convert.ToInt32, which throws a FormatException. The catch turns that into an ArgumentException and throws it. Nothing catches that, so the app goes down. A lone "-" passes the integer pattern and fails the same way. An integer outside the Int32 range throws OverflowException, which the catch does not handle at all.

My fix is to escape the dot, so "8a0" gets the "not a number" message. The catch should take both FormatException and OverflowException, and it should show the "Please enter a valid integer number (-2147483648 to 2147483647)" text in a message box and set ret instead of throwing. I considered tightening the patterns so that "-" fails up front. Keeping the parse as the final judge covers the overflow case too, and it means one place decides.

Culture is the second cause. Convert.ToDouble uses the current culture, so under de-DE "2.0" is read with '.' as a group separator and comes out wrong. Going the other way, C1, C2, C3 and C4 and the integrated noise are written with the culture's ToString, which gives a comma. The unescaped dot in the pattern lets the comma through, and Convert.ToInt32 then rejects those values when the user boxes are read back. Parsing and formatting both need CultureInfo.InvariantCulture. The phase margin text needs it as well. bw and R4 are integers and can stay as they are.

In the gain plot, the fill loop runs j < sweeping_points - 1, which leaves the last sweep point unset, so it should cover every point. After the loop, find_zero(user_gain_dB) is used as an index into my_points and ideal_phase with no check. I still need to confirm what find_zero returns when no sign change exists. The guard I plan assumes it returns something at or beyond sweeping_points. If the index is below sweeping_points, I compute bw and pm as today. Otherwise I clear tBox_BW_actual and tBox_PM_actual and show "The open loop gain does not cross 0 dB between 1 kHz and 10 MHz." The yellow highlight still applies in both cases.

For Update Noise, the noise routines parse the user boxes again at every sweep point. One empty or bad box therefore pops the message at each point. Before plotting, I'll run string_to_number over tBox_c1_user through tBox_c4_user, the R2, R3 and R4 user boxes, tBox_Icp, tBox_Ratio and tBox_Kvco, and return on the first error. That gives a single message.

Tests should check several things. Setting tBox_Icp to "0.00001" yields exactly the no-crossover message and an empty bandwidth box. Clicking Update Noise with an empty user box shows one "not a number" message. "-" gives the integer-range message and "8a0" gives the not-a-number message. Under de-DE, "2.0" still produces R2 12566 and C2 689.18, and the phase margin parses with the invariant culture. The test harness's Click should throw once it has collected more than 20 message boxes. That way a regression back to one box per sweep point fails quickly instead of running for minutes.